Every job test (gacha, collection, pvp and the others) builds its own copy of the same setup. Each one starts the in-process server on free ports with its own certificate and a temporary players folder, boots a PlayerHost against it, collects logged errors, and on teardown restores the WWW, Application and Resources globals and deletes the folder. The boot-to-main-menu and restart steps are repeated in the same way. These copies have already started to drift apart, with different timeouts and different null handling. We want one shared harness that all job tests use, so a fix to setup or teardown only has to be made once.

In the gacha tests, the nested Run class is an IDisposable that holds the whole harness. It captures the trusted certificate path, the persistent data path and the resources root so it can put them back later. It hooks Application.logMessageReceived to collect errors and exceptions, starts a ToaServer.Server with ports 0 and paths under a temp folder, and creates a PlayerHost pointed at it. Dispose undoes all of this. On top of that Run has Stored, which reads the single account under Server.Game.Lock, and BootToMenu(newPlayer), which either skips the tutorial or just waits for the main menu. CollectionTests and PvpTests each repeat the same fields and constructor/Dispose work with small differences. PvpTests creates the server lazily so it can set MatchmakingDelayMs. Its Dispose null-checks for that reason, and it waits 30 seconds for the menu where the others wait 60.

This duplication is the real problem. There are three or more copies of teardown that restores process-wide globals, and a missed restore or a leaked log handler would bleed into later tests in the "MainDriver" collection. So I'm moving everything into one base class, JobRun. It owns Folder, Errors, Settings, Server and Player, and it starts the server in its constructor. A configure callback in the constructor lets a test adjust ServerSettings before the server starts. Settings is exposed publicly, so PvpTests can set MatchmakingDelayMs before booting the player instead of building its own server. I still need to check whether a settings change made after the server has started actually reaches matchmaking. The player is split out through a device helper, so a test can start on a fresh device or come back on the existing one.

In the gacha tests, Run keeps its gacha-specific helpers (OpenGachaScene, TapUntilClosed) and now just derives from JobRun. I'm choosing inheritance over a separate fixture object because CollectionTests and PvpTests are themselves the per-test instance: xUnit builds one per test and calls Dispose. Deriving from JobRun gives them Player, Server and Errors directly, and that is what their changed lines already use.

The shared API changes a few call sites. Stored becomes OnServer, which reads a PlayerState under the world's lock. I'll keep it returning a value, since the grant of 300 hard currency uses it with a dummy return of 0. BootToMenu loses its flag and always does the new-player path: faction selection, then skip tutorial, then main menu. The old pattern of Shutdown followed by BootToMenu(newPlayer: false) becomes Restart. The name "Stored" also read badly for a call that writes, and OnServer avoids that.

Some edge cases need care. The base Dispose has to work even if the player was never booted, and even if the server failed partway through the constructor. I'll keep the handler as a method so it unsubscribes cleanly. Restart has to keep the same data folder so the session and account survive the restart. Otherwise the premium-pack test would create a second account, and the .Single() read in OnServer would throw. I also need to confirm that the JobRun constructor's default parameter works for xUnit classes that derive from it, which it should because the derived constructors call it with no arguments.

The existing tests are the coverage for this. The premium-pack test pins down that a server-side grant followed by Restart reaches the client's DataManager, which shows Restart reuses the device. The not-enough-currency test pins down that BootToMenu leaves the player on the menu with Errors empty. The remaining job test files still need to be moved over as well.